The passport details dialog for a contractor doesn't show or save the stored passport number, issue and expiry dates, issuing office or country of issue. The dialog's fields need to load and write back the contractor's real passport values so staff can record them.

The PassportDetailForm constructor binds each field with UI.BindObjectToControl, keyed by names such as "PassportNumber" and "PassportIssueDate" for NumberText, IssueDate, ExpiryDate, IssuingOfficeText and CountryText. The binding probably resolves the name against the contractor's fields, and those fields are probably spelled with a capital P in "Port": PassPortNumber, PassPortIssueDate and so on. If so, the lookup misses, and the controls neither fill nor persist. I'll still check the contractor's field definitions to confirm this spelling before relying on it.

Renaming the underlying fields to "Passport…" would read better, but it reaches into stored data and every other place that uses those names. Matching the form's strings to the existing names touches only this form. All five bindings need the same correction. A test should open the form for a contractor with passport data, check that every control shows the stored value, edit each one and confirm it saves. Another test should check that the date controls handle empty values.